When ads are hidden or the controller is disabled, the Android-side icon and banner objects are hidden and dropped, but their native handles are never released. Repeated show and hide cycles therefore leak Java references. Hiding should fully release these objects, and the tests should check that nothing stays alive.

Right now the icon hide path calls "hide" on iconLeft and iconRight and then nulls the fields. The banner hide path does the same with bunnerView. Nulling the field only drops the managed reference. The AndroidJavaObject still holds a global JNI reference until the finalizer runs, and that could be much later or never. Each show after a hide creates fresh objects, so the old ones pile up. The fix is to call Dispose right after "hide" and before clearing the field. That order means the native call still goes through a live handle. Waiting for finalization would be nondeterministic, and so would calling GC from the controller.

On the test side, the fake AndroidJavaObject needs a count of live instances. The count goes up on construction and down on Dispose. The test setup resets it to zero alongside clearing shown. Both the hide test and the OnDisable test should then assert that live returns to 0. That pins down that every object the controller creates is released. The hide-then-show test should still show all ads again afterwards.